The currency picker's exchange-rate match reads the rate box instead of the text the user typed. Whatever rate is already shown widens the list with unrelated currencies. Name, number and exchange rate should all match the typed text only, so the list reflects the search.

Right now SetTextByCurrency builds one filter from three LIKE conditions. HName and HNumber are matched against txt.Text, but HExchangeRate is matched against txt2.Text. txt2 is the box that receives the rate after a successful pick. Once a currency has been chosen, its rate sits in txt2, and the next search also pulls in every currency whose rate contains that value. If txt2 is empty, the pattern becomes '%%', which probably matches every row with a rate. I think the fix is to make all three conditions use txt.Text, still escaped with EscapeSql. I'm keeping the parameter list as it is, because txt2 is still the target for the rate and callers don't need to change.

The BLL version of SetTextByCurrency has the same mix-up with SqlText(txt2.Text), and it needs the same correction. A test should fill txt2 with a value that matches other currencies' rates, type a name into txt, and check that only currencies matching the typed text are listed.